In the brand distributorship editor, a sales plan quantity that is not a valid number, such as "1..5" for Year 1, should not be accepted when adding a sales plan line. The user should see the warning "Please enter Quantity (Year1)." No test currently covers this case.

The existing UI tests for the brand distributorship editor open a new editor with OpenNewEditor and drive it through ProgramRunner steps. None of them checks what happens when a sales plan quantity is badly formed. I want to pin down that behaviour. When the user picks a product in uCmbProducts, enters "1..5" in uTxtQuantityYear1 and a valid "12" in uTxtQuantityYear2, then clicks uBtnAddSalesPlan, a message box should appear and the text read back through Ui.Answer("OK") should be exactly "Please enter Quantity (Year1).".

The form's validation probably checks only for an empty field or parses loosely, so I still need to look at what uBtnAddSalesPlan does today. The test should use a value that looks numeric but will not parse, not an empty one, so that it guards against leaky parsing. Year 2 is kept valid so the warning can only come from Year 1. Before clicking, the step has to call Ui.ShowTabOf so the button is visible.